The marker that follows the plane's fire point lands in the wrong place on screen. It sits pinned near one corner instead of tracking the fire point, so the indicator is useless during play. It should sit over the fire point's actual screen position and follow it as the plane moves.

The method takes the fire point `w1_plane_dy_fire01` and projects it with `GameUICam.WorldToViewportPoint`. That gives viewport coordinates, normalized to 0..1. The code then treats them as pixels. It keeps x as-is and computes y as `-(Screen.height - vecPos.y)`, which mixes a fraction with a pixel count. As a result x barely moves off zero, and y stays close to minus the screen height whatever the plane does. The flip against `Screen.height` to match the UI's downward local axis is correct. It just needs pixel inputs.

I want the smallest fix: multiply x by `Screen.width` and y by `Screen.height` before the flip, and update the comment to match. I could switch to `WorldToScreenPoint`, but scaling by hand keeps the existing viewport call and its `Debug.Log` as they are. The later smoothing with damping 1 is untouched. A test should check that the marker's target moves in proportion to the fire point's viewport position, rather than clustering near one corner.